The network manager's method for swapping the active message listener is misspelled as `change_linstener`. Every UI screen and dispatcher calls it under that typo. It should be spelled correctly everywhere so the API reads properly and is easy to find by search.

Right now `CNetworkManager.change_linstener` takes an `INetworkMsgListener`, logs the listener type and stores it in `network_listener`. Screens call it through `CSingletonMonobehaviour<CNetworkManager>.Instance` when they take over incoming packets. In `CBattleMatchingUI`, it hands control back to the `CGameModeEntranceUI` listener. The only problem is the misspelled name. Anyone searching for "listener" misses it, and new code tends to copy the typo.

I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would keep two names for one operation, and every caller is in this codebase. So I rename the declaration and every call site together: the battle matching, item shop, login, emoticon, playdata dispatcher, mode select, myroom, tutorial sender, mode entrance, point market and main menu code. Behaviour stays exactly the same. I still need to grep for any remaining `change_linstener` reference, including in scenes or reflection-based strings. The build compiling is the real test.